The advertisement file-cleanup code is hard to follow because of misleading names. In the task that checks advertisement files, the lists passed for cleanup are named as if they held "full screen" and "inline" ad files, but they actually hold image and video creative file names. Temporaries carry names like file1List and creatives2. In the file manager, image and video directories are called "text" directories. The constructors also take a parameter named like a private field. The wanted outcome is a purely cosmetic cleanup in which names say what the values are, with behaviour unchanged, so that future maintenance of ad-file deletion is less error-prone.

Today CheckAdvertisementFileTask fetches advertisements through _api.FindAdvertisementsByDisplay using _settings.TokenApp. For each ad, it filters Creatives by FileType.Image and by FileType.Video, maps each creative's Url through GetFileNameBy, and appends the results to two lists. Those lists go to _adFileManager.DeleteFilesIfNeeds. The lists are named fileNamesOffilesFromFullScreenAd and fileNamesOffileFromInlineAd, which describe placement rather than media type. On the receiving side, DeleteFilesIfNeeds already calls its parameters adsImageFileNames and adsVideoFileNames. So the caller's names contradict the callee's names and the comment that explains the image/video split.

I'll make the caller's names match the callee's. The outer lists become adsImageFileNames and adsVideoFileNames. The per-ad temporaries become imageCreatives, imageFileNames, videoCreatives and videoFileNames. In the file manager, imageTextDirectory, ImageTextFiles, videoTextDirectory and videoTextFiles become imageDirectory, imageFiles, videoDirectory and videoFiles. That also fixes the odd PascalCase on a local.

The constructor parameter _settings shadows the field, which forces this._settings = _settings. Renaming the parameter to settings and assigning _settings = settings is clearer. The same pattern exists in PingTask, so I'll change it there too. Other tasks probably share it and still need a look.

I considered restructuring the loop, for example grouping creatives by type in one pass. I'm rejecting that to keep this a rename with no behavioural risk. The Count > 0 guards before AddRange are redundant, but I'll leave them so the logic stays identical. Edge cases stay as they are. With no ads, or ads without creatives, both lists are empty and are still passed on. Creatives of other types are ignored. Matching in the manager remains exact and case-sensitive by file name. The early return when both delete-all flags are set is untouched.

Since nothing functional changes, existing tests should pass as they are. A test worth pinning down is that image creative names reach the first argument of DeleteFilesIfNeeds and video names reach the second. That ordering is exactly what the old names obscured. Swapping them would silently delete the wrong files.